Some names in the Android file-saving service no longer say what they hold, which makes the code harder to read and review. GetRootPath still stores its result in a variable called downloadsPath, although every branch resolves the public Documents directory or, on older devices without emulated external storage, the personal folder, and the caller treats the value as the root file path. Elsewhere, the FileInfo for the file being saved has a terse abbreviated name. Please rename these locals so they match their contents and the surrounding naming. The service's behaviour must stay exactly the same.

GetRootPath switches on Build.VERSION.SdkInt. From Q up to but not including Tiramisu, and again from Tiramisu onward, it takes the absolute path of the external storage public Documents directory. Below Q it combines ExternalStorageDirectory with DirectoryDocuments when storage is emulated and both values are non-null, and otherwise falls back to the Personal special folder. None of those branches has anything to do with Downloads, so the local called downloadsPath is misleading. The save path already calls this value rootFilePath when it combines it with the filename, so I use that same name inside GetRootPath. That way the value keeps one name from where it is produced to where it is used.

In the save routine, fInfo is an abbreviation that reads oddly next to descriptive names like fileToSave and outputStream. I rename it to fileInfo. It is only used to open the stream with FileMode.Create, FileAccess.ReadWrite and FileShare.ReadWrite, and that call stays as it is. The comment about Create truncating an existing file still applies and stays.

This is purely a rename of method-local variables. It does not touch signatures, the branch conditions or the null-conditional AbsolutePath access, so nothing outside the file needs to change. The two SDK branches that now return identical expressions could probably be merged, but doing that would go beyond a naming cleanup, so I leave the switch structure alone. No new test logic is needed. Existing tests, if any, should still show that GetRootPath returns the same path as before on each SDK range and that saving still overwrites an existing file. A build is enough to confirm that no stale reference to either old name remains.